Comments and region labels in the main window view model are scattered with issue-tracker numbers such as "(#1689)", "(#1553)", "(#1598)" and "(#123)". These references point outside the code, go stale when trackers move, and add noise without explaining anything. The comments should say why the code behaves as it does without needing the ticket. Please strip these ticket references from comments and region names in this class, keeping the explanatory text intact and leaving behaviour unchanged. Other files are being cleaned the same way.

MainWindowViewModel carries several explanatory comments that end with a ticket number in parentheses: the Announcements region header, the note about VotingMonitorEngine falling back to a locally built degraded instance when DI has none, the note that unregistered services are replaced with degraded implementations rather than failing startup, the comment on surfacing automatic maintenance transitions through a warning dialog, the XML docs on JvLinkUnavailableNotice and OpenJvLinkSettingsAsync, and the comment in ShowSettings about applying settings changes to each tab immediately. In every case the Japanese or English sentence already carries the meaning; the number adds nothing a reader can act on inside the code.

The need is purely about readability and durability of the comments. Ticket numbers age badly: once a tracker is migrated or an issue is closed, "#1689" becomes an opaque token. The comments should stand on their own, so my approach is to delete the parenthesised reference and whatever punctuation attaches to it, while keeping the sentence and its closing punctuation correct. For the region name I simply drop the suffix so it reads "Announcements"; the matching #endregion probably carries no label, but I should still check it so the pair doesn't end up inconsistent.

I considered rewriting the comments to expand on what each ticket was about, but that would mean inventing context that isn't in the code; the existing text already explains the intent, so plain removal is the right scope. I'm deliberately not touching string literals. The Serilog warning in the degraded-services branch ends with "(#1689)" inside the message, and that is runtime output that someone may grep logs for; changing log text is a separate decision from comment cleanup, so I leave it as it is here rather than silently altering observable behaviour.

Edge cases are small: a full-width closing bracket or Japanese full stop directly follows some references, so I must keep the "。" and not leave a stray "（" or double punctuation. The XML doc comments must remain well-formed inside their summary tags. Nothing else in this class depends on the comment text, and since only comments and a region label change, the compiled output is identical.

Because behaviour is unchanged, there is nothing new for a unit test to pin down; the existing tests for this view model should pass untouched, and a build confirms the region directives still pair up. The broader sweep across other files follows the same rule: remove ticket references from comments, keep the explanation, leave runtime strings for a deliberate follow-up.